Opening an old-layout DSP binary file (19 channels of 8191 four-byte counts plus a 3-byte last channel) fails on the last channel of every spectrum, so these files cannot be loaded. Files whose length is a multiple of 31130 bytes are also wrongly taken as the first binary type instead of falling through to the ask-the-user path. Both file kinds should be recognised and read correctly.

Right now the old layout (bin_mode 1) reads the final channel of each spectrum into a fresh 3-byte array, reverses it with change_endian and hands it to BitConverter.ToInt32. ToInt32 needs four bytes from the offset, so a 3-byte buffer can never be converted. Reversing the three bytes in place would not give the right value anyway. I will allocate a 4-byte zeroed buffer and read the 3 bytes into offsets 1 to 3. That makes a big-endian 32-bit value with a zero high byte, and the existing 4-byte reversal then works unchanged. This is simpler than special-casing a 3-byte conversion, and the doc comment on change_endian should drop its claim about serving the 3-byte read. The buffer restore that follows still needs to work for the next spectrum.

Separately, the bin_mode 0 test divides by 31130, which looks like a dropped digit for 311300. I will correct the constant. Tests should check that the last channel reads correctly, including values above 16 bits, for the first and last detectors across records, and that a 3×31130-byte file probably reaches the "Select Data Type" prompt.